The blur-and-centroid routines in the image processing code are hard to read and review. Loop variables named xx, yy, xxx and yyy give no hint of which are pixel coordinates, which are kernel offsets and which are running totals. There are also leftover locals that are declared and reset but never needed, duplicate initialisations, and redundant casts. I want these routines cleaned up so their intent is obvious. The blurred buffer, the thresholded centroid, the point count and the highest average value must all come out exactly as they do today.

The blur routine walks every interior pixel from blurCell to height - blurCell and width - blurCell. For colour images it skips pixels whose three channels sum to zero, and for greyscale it skips pixels that are zero. Otherwise it sums a (2·blurCell+1)² window and stores the integer mean into pixelAverageBuffer at y·width + x, guarded by a bounds check. The centroid routine then counts buffer values strictly above threshold, accumulates their x and y positions, tracks the highest value, and truncates the mean position into centerX and centerY when count is positive. The logic is sound, but the names obscure it. xx and yy are the pixel, xxx and yyy are kernel offsets in one method and double accumulators in the next, and count2 is a buffer index.

I will rename for meaning. The pixel becomes x and y, the kernel offsets become dx and dy, the index becomes bufferIndex, and the accumulators become sumX and sumY. The store into pixelAverageBuffer will reuse bufferIndex instead of recomputing y·width + x. That way the bounds check and the write use the same expression. In the centroid method the old double dx and dy were only intermediates, initialised twice over. I can drop them and compute centerX as (int)(sumX / count), and the same for centerY. sumX is a double, so this is still floating division even without the explicit (double) cast on count. The truncation toward zero that the comment describes is unchanged. The repeated "xxx = yyy = count = 0" line is redundant with the declarations, so it goes too.

Some changes are casts and conversions that do nothing. Convert.ToInt32 on the byte from Marshal.ReadByte yields the same value as the implicit byte-to-int widening when it is added to sum. The (double) cast on pixelAverageBuffer[offset] is likewise implicit when assigning to val, as long as the buffer holds a numeric type that widens to double. I should glance at its declaration to be sure. I am not choosing a deeper rewrite, such as unsafe pointers or a separable box filter. That would change performance characteristics and risk off-by-one differences at the borders, and the goal here is readability with identical output.

One thing needs care. ptr currently gets a dummy (IntPtr)0 initialiser, which I want to remove. C# requires definite assignment before use. ptr is probably set from the locked bitmap's Scan0 after LockBits and before the loops, and I need to confirm that. If any path reads it first, the build will tell me, and that would reveal a real bug rather than something to paper over.

The same cleanup belongs in the sibling file's FindHoleCenter and LocateHoleInImage. That means the same sumX/sumY renaming, dropping the unused dx/dy, removing an unused result and newVal1/newVal2, and removing the Convert.ToInt32 when filling pixelData. The histogram loops will iterate over histogramData.Length instead of a literal 256, which keeps them tied to the array's real size. The comments about thresholds being used as histogram indices between 0 and 255 stay accurate, because the cleanup does not touch that range.

A test should pin the behaviour that must not move. Blurring a small fixed 24-bit image and a greyscale image with an odd and an even blurCellSize must produce the same buffer contents as before. The even size rounds down, so 4 uses a 3×3 window. Border rows and columns are left unwritten. Black pixels are skipped. The centroid on a known pattern must return the same count, highestAverageValue and truncated centre. A case with no pixels above threshold must return zero with the centre left at 0,0. A blurCellSize below 1 must still return early.